The names of the script file-logging levels and script start origins are hard to read. Values like `No_File_Logging`, `StdErrInNonUIMode` and `StdOutInAllModes`, and origins like `ShellNode`, `MenuEntry` and `ScriptApp`, do not clearly say what gets logged or where a script was launched. They are also mixed in style. I want names that state plainly what each level captures and which entry point started the script. Logging behaviour must stay exactly as it is. Preferences users have already saved must keep loading to the same level as before.

Right now the session-creation method in this logging code branches on `calnera.browser.ScriptFileLogLevel`. At `No_File_Logging` it returns null, so callers log nothing. At `StdErrInNonUIMode` it switches on `ScriptStartedFrom`. `ShellNode` and `ImageAnalysisJob` fall through to get a session. `MenuEntry` and `ScriptApp` return null. Anything else reaches the default branch. After that it increments the session id, and it sets `logStdOut` only when the level is `StdOutInAllModes`. Two small switch methods convert between the levels and the strings "none", "stderr_nonui", "stderr" and "stdout". The string-to-level one returns null for anything it does not recognise.

The problem is only with names. The level names mix underscores and CamelCase. "NonUIMode" and "InAllModes" talk about modes, not about what is written to the file. The origin names describe implementation pieces ("ShellNode", "ScriptApp") rather than how the user started the script. I am renaming the members to `None`, `StdErrOnlyForNonInteractiveScripts`, `StdErrOnly` and `StdOutAndStdErr` for the levels. For the origins the mapping is `ShellNode` to `CommandLine`, `ImageAnalysisJob` to `AnalysisOperation`, `MenuEntry` to `RunScriptMenu` and `ScriptApp` to `ScriptEditor`. Every branch keeps its current outcome. Which origins get a session under the non-interactive level, and which level turns on stdout logging, do not change.

I could also rename the serialized strings to match, but I won't. Those strings are what the preferences code stores under `KeyFileLogLevelForScripts`. Changing them would make existing stored values fall through to the null result, and then to the default. That would quietly reset users' choices. So the strings "none", "stderr_nonui", "stderr" and "stdout" stay as they are, and only the enum side of each mapping changes. The `ArgumentException` for an unknown level and the null return for an unknown string also stay.

The enum definitions in `calnera.browser` need the same renames, and so does every other reference. One I know about is the preferences getter, whose `GetValueOrDefault` fallback has to become `StdErrOnlyForNonInteractiveScripts`. Other users of these enums probably exist elsewhere in the project, and the compiler will point them out. Several comments still use the old names, such as "StdErrInNonUIMode" and "StdOutInAllModes", and the "these are the UI" remark on the session-getting branch. Their wording still needs a look so it matches the new names and what the code actually does.

Tests should pin down the string round trip. Each of the four strings must map to the renamed member and back to the same string, and an unknown string must still give null. That null should still resolve to `StdErrOnlyForNonInteractiveScripts` in the preference getter. For sessions, I want to check three things:
- `None` yields null for every origin.
- Under the non-interactive level, `RunScriptMenu` and `ScriptEditor` yield null while `CommandLine` and `AnalysisOperation` get a session.
- Start and stdout lines are logged only at `StdOutAndStdErr`.